In the level select page, the two scale vectors for level-number labels are named `s10` and `s3`. These names say nothing about when each one applies, so a reader has to trace the `levelNumber >= 100` branch to find out. They should be renamed to say which number range they cover, with no change in behaviour.

Right now the page-building loop makes two vectors before it iterates. `s10` is `Vector3.one * 1.5f` and `s3` is `Vector3.one * 1.1f`. For each entry, labels with `levelNumber >= 100` get `s3` and every smaller number gets `s10`. The names are unclear. They do not line up with the threshold or with the digit count they seem to hint at, and that invites mistakes when someone tunes the sizes. I will rename them after the condition they serve: `scaleUnder100` for the 1.5 scale and `scaleFrom100` for the 1.1 scale. "From" makes it clear that exactly 100 falls in the smaller-scale group, which matches the `>=` comparison.

This is only a rename inside one method. The values, the comparison and the assignment order stay exactly as they are. Both variables are local, so nothing else refers to them and no other code has to change. Similar naming cleanups in the game view, input and rank progress scripts go along with it. A check only needs to confirm that level 99 still shows at 1.5 and levels 100 and up at 1.1.